The tendering module does not compile because ComparativeEvaluationFilterSupplierOptionsBusinessTransaction is declared in two places in the same namespace. That is a duplicate type. The build should succeed with a single transaction type that keeps its current name and behaviour, so callers and the supplier-options lookup keep working.

Right now two separate files declare a public, non-partial class with the same name in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Both derive from ComparativeEvaluationFilterSupplierOptionsBusinessTransactionGenerated. The compiler treats that as two definitions of one type and rejects it. One declaration documents listing active suppliers with reusable earlier evaluations. The other says it supplies no ExecuteInternal and relies on the base class. I could delete or rename one of them, but renaming would change the public name callers probably use. Deleting is riskier until I check what each file holds. Marking both declarations partial merges them into one type and keeps the name. Repeating the same base class on each partial declaration is allowed.

Merging alone may not be enough. Each declaration has a constructor taking ApplicationInfo, SessionInfo and ProcessInfo. One spells the types fully qualified from Fenlalio.CommonLibrary.BusinessTransactions. If the short names resolve to the same types, the merged class has a duplicate constructor and one must go. Any duplicate ExecuteInternal or other members need the same check. A build should pass, and a test should construct the transaction and confirm its execution matches the supplier-listing logic.